The routing check that lists made items missing an operation type also returns bought items, those whose 购制 is not 'M'. Bought parts need no routing, so they clutter the report and hide real gaps. The check should list only made items.

The query begins with "from 物料档案_基本档案 where 购制='M'" and then appends the not-in clauses with "and ... and ... or ...". AND binds tighter than OR, so the last clause, 物料编号 not in the routing rows filtered by sWhere, is ORed against everything before it, including 购制='M'. Any bought item with no routing rows matches that branch and is returned. The fix is to wrap everything after 购制='M' in parentheses: open one after the filter and close it at the end of the final format string. The old comment that describes the precedence bug then goes. Reordering the clauses would not help. The parentheses keep the OR logic inside unchanged and make 购制='M' apply to every row.

The test already seeds RTC-1, an item with no routing that should appear, and RTC-2, which has M, S and P routes and should not. I'll add RTC-3 as a bought item ("P") with no routing and assert it is missing from the output. This pins down the precedence fix directly.